When a firmware download fails partway, the download method still reports success if a partial or empty file is left at the target path. Later calls then treat that broken file as already downloaded. A failed transfer should return false and leave no file behind.

Right now the method starts a WebClient async download and waits on a reset event. DownloadFileCompleted sets that event on success, failure and cancel alike. After the wait, the result depends only on File.Exists(path). WebClient can create the target file before the transfer fails, so a 404 or a dropped connection can leave an empty or truncated file. That counts as success here, and a later Download probably skips the file because it already exists. The completed event already carries args.Error, so I capture it in the handler before signalling. After the wait, if it is non-null, I delete the path and return false. File.Delete does not throw when the file is missing, so a failure that never created a file is fine.

I am not adding a length or hash check, because the error the event already gives is enough. A cancel also sets Error, if I read WebClient right, so it gets the same cleanup. The existing test should gain a case that requests a firmware URL that does not exist on the test server. It should check that Download returns false and that no file exists at that path afterwards.